The Installed programs page still takes its title from the old strings helper, so it does not follow the language chosen in the app the way the other pages should. Its code for loading a program's icon also cannot be reused by other pages, such as the new Startup list.

Today the InstalledViewModel constructor passes Strings.InstalledViewModelTitle, read through SystemUtilities.Helpers, to SetViewModelProperties. The localized strings now live in SystemUtilities.Resources, and the Language class switches them at runtime. So I import Resources instead of Helpers and use the page-name key that follows the same naming pattern as the Startup page. I leave the other three arguments to SetViewModelProperties as they are, including the odd tag value, which I do not touch. I still need to check that nothing else in this file reads from Helpers before I drop that using directive.

TryToGetIcon is a private instance method. Other pages probably want the same icon lookup from an icon location, and I would rather not copy it. I make it internal static so it can be called without an InstalledViewModel. That only compiles if its body uses no instance members, so I need to confirm that. Its callers inside this class should keep working without edits. A test should pin two things. The page name does not change after Language.Change. TryToGetIcon, called statically, handles a blank or whitespace iconLocation the same way it does now.